Two near-identical helpers build a footer's hint buttons, one of each FooterButtons kind, across the partial Prefabs class. They differ only in whether the hints start hidden. The duplication should go, so that every footer's hint buttons come from one place and cannot drift apart.

In this file, FooterHints fills an empty footer.footerButtons with one ButtonFooterView per FooterButtons value. Each one gets a LayoutElement child named after its type, an "icon" Image and a "label" Text. Another part of Prefabs has StoryFooter, which does the same work but deactivates each hint. The story and tutorial footers need that, so a screen shows only the hints it names through ShowFooterButton/ShowFooter. A hint it never names then never starts and never listens to language changes without a label id.

I'll keep one FooterHints beside Part and Children, with an optional hidden flag that defaults to false. Existing callers keep visible hints, and the name entry and tutorial footers pass true. Because that shared file may lack the System and UnityEngine.UI usings, I'll qualify Enum and the UI types fully there. The early return on an already-filled footer stays as it is. A test should check that a footer with buttons is left alone, that hidden hints start inactive, and that non-hidden hints start active.